When the analytics controller isn't present, the rewarded ad flow in AdsManager throws a null reference. The player never gets the reward and the ad rotation gets stuck. A rewarded ad should still play and pay out whether or not analytics is loaded, like the interstitial path already does.

In the rewarded path, both branches call FBController.instance.LogAd with "UR" or "AR" before doing anything else. The first is the Unity Ads branch, taken when turnAd is 1 and UAdsReady. The second is the AdMob branch, taken when rewardBasedVideo.IsLoaded. A comment there already admits that, unlike InterVideo, this path doesn't null-check the instance. If FBController.instance is null, the exception fires before Rewarded(), RewardedFinished() or the turnAd update runs. So there's no payout and the turn never advances. The fix is to guard each LogAd call with a plain null check, matching InterVideo. I'm not restructuring the branches or moving logging to the end, because the analytics call is optional and the order should stay as it is.

The test should run the AdMob branch twice with turnAd set to 2. The first run has FBController present and the second has FBController.instance set to null. After each run AdsFinished should have fired once more, so paid equals the round number. The rewarded video should still be loaded afterwards.